In the system list, the column that should show each record's parent (A001002Text) shows an unrelated field for child records. It should show the parent record's name, and top-level records should still show "父級". The Excel export also leaves the output file open if writing fails, so later exports to that path can break. Both the list and the export need to be reliable.

The list query builds A001002Text with a CASE. When a.A001002 is 0 it returns '父級'. Otherwise it returns A001005, which is another column of the record itself and not its parent's name. The query probably already joins the parent row under alias b, and I still need to confirm that. If it does, b.A001001 is the field that holds the parent's name, so the fix is to return that in the ELSE branch. I also need to check that the join is a LEFT JOIN, so a child whose parent is missing still appears in the list, with a null label.

In the export method, a FileStream is opened, written, flushed and closed in sequence. If Write or Flush throws, Close never runs and the handle stays open until finalization, which can lock the file. I'll wrap the stream in a using block. That is the smallest change and matches the other export services I'm fixing in the same way. Inside the block, Flush and Close become redundant but are harmless, so I'll leave them. File.WriteAllBytes would be shorter, but keeping the same shape everywhere is more consistent.

Tests should check that child rows show the parent's A001001 and that rows with A001002 = 0 show '父級'. They should also check that repeated exports to the same path succeed.